The awakening tab can't be driven through the real flow in the test. The test puts the awakening items directly into the lord's worn list on the server and then switches tabs to force a refresh. That skips the item info window and the per-slot server answer. Slot state should update in place when an item is worn from that slot's window, and only the slot that was worn should change.

Right now the awakening test does two things under `lock (Server)`. It appends 60001 and 60002 to `lord.WornAwakeItems` and sets `Props[412]`. Then it clicks Tab4 and back to Tab5 so the panel asks the server again. None of this goes through clicking an `EquipItemN` slot, confirming in `Window_WakeItemInfo(Clone)`, or the server's answer. So a bug in how that answer maps onto slots would slip through. I want the test to wear items the way a player does and to check that the label updates without a tab switch.

I keep the lock only to grant the `Props[412]` resource. Then I wear slot 2 first on purpose. If the answer were applied by list order rather than by place, slot 1 would clear instead. So I assert that `EquipItem2/Label_State` empties (via `WheelJobTests.Until`, since the reply is asynchronous) while `EquipItem1` still reads "Can wear". Then I wear slot 1 and expect it to clear too before pressing wake up and checking "Awakening 1". The server-side handling of the wear request, and the client updating a slot by its position, probably need to change as well, and that still needs a look.